The Android guess screens no longer compile against the reworked shared model library. The guess value's right/wrong flag is now a property with a capitalised name, input methods have new names, and the explanation helper is a class rather than a namespace. The fragments need to use these new names so that the app builds again and stored guess state keeps working as before.

This fragment still refers to the old API in three places. It imports Explanator as if it were a namespace. It reads guessValue.guessedRight when it writes the GUESSED_RIGHT bundle entry. It compares the stored inputMethod int with GameSetup.InputMethod.EDIT. The shared model now exposes GuessedRight and the GuessValueSetup.InputMethod enum with the values Pure, Assisted and Insane, and Explanator is a class in the Helper namespace. The fix here is mechanical. I will import Explanator's static members with a using static directive, and read GuessedRight while still falling back to false, since a Bundle cannot hold a nullable bool. For the edit-mode check I will compare against GuessValueSetup.InputMethod.Insane. I pick that value because the sibling fragments map the old special modes (BINARY_TAP, GOEROGCACONIOITON) to Insane and SUGGESTIONVIEW to Assisted. The mapping is probably right, but I should confirm that Insane really stands for the old edit mode.

The sibling files need the same renames: ResultFrag, the keypad and suggestion fragments, and the controller that switches on GuessedRight. They also pick up other changes, including the fully qualified GuessActivity.StateController and GetSuggestions now taking a count. To test, I would check that an undecided guess is stored as wrong, and that the end-result text is only set in the Insane mode and only when the text differs.